The Accounting views no longer build against the updated shared contracts. ShowPrintPreview now takes a title and a report with no third argument, and the cheque payment method value has been renamed. The cheque printing view must compile and keep printing and searching cheques as before.

The cheque view does two things that broke. It merges the cheque reports and previews them by calling PrintingService.ShowPrintPreview("Cheques", output, null). It also searches payments with PaymentSearchCriteria, where PaymentMethodType is always forced to PaymentMethodType.Cheque whatever the caller asked for. The shared printing service now probably exposes only a two-argument preview. The payment method enum value for cheques is now ChequePayment. I drop the null argument, since it was never used here. I do not add an overload back on the service, because the other views (the combined ledger preview, for example) are moving to the two-argument call too.

For the enum, I swap in the renamed value and keep forcing the filter to cheques. The rest of the criteria (AccountID, ChequeStatuses, ChequeNumber) still comes from _criteria as before. I still need to check that ChequePayment really means the same stored value as the old Cheque. A test should confirm that FindPayments gets only cheque-type payments, and that the preview opens with the title "Cheques".